When a quotation is written out with GetSerialization and read back with LoadSerialization, it loses its client contact and its project owner. The attributes, header, line item masters and attachments survive the trip, but the contact information does not. Anything that takes a serialized quote, edits it and writes it again therefore drops who the quote is for. A quote should round-trip with its client info and project owner intact.

Today GetSerialization builds a Quotation element. It puts the quote's own values and its user on it as attributes, adds a QuoteHeader child holding QuoteHeaderXML, then one element per LineItemMaster and one per attachment. LoadSerialization walks the children by name and rebuilds the same pieces. clientinfo and ProjectOwner are never written, so after a reload they are whatever the fresh object holds, probably null. A test that loads a quote file, changes the name and user and writes it back with GetSerialization would then hand on a quote with no contact. That matters wherever the output still needs the client name.

Both fields are ClientsStruct, which already has its own GetSerialization and LoadSerialization. So the simplest fit is what QuoteHeader already does: store the contact's own serialization as the InnerText of a ClientInfo or ProjectOwner child, and on load build a new ClientsStruct from it. Writing the contact's fields out as separate XML would repeat its format here. Each child is written only when its field is non-null, so a quote with neither contact stays as it is and older files still load. The two read branches differ only in the target field, so one branch covers both names. A test should round-trip a quote with a client whose name is set and check the name survives. It should also check that a quote without contacts still loads.